When an invoice has more than one InvoiceLineGroupRet, the lines nested in a later group are written over the earlier group's lines in the GroupLine arrays, so only the last group's lines survive. Every group's lines should be kept, one after the other, for each invoice.

In the InvoiceLineGroupRet branch, the index i is declared inside the block and set to 0 each time a group element is met. The nested line loop therefore writes from slot 0 for every group, and the second group's lines overwrite the first group's lines. The fix is to declare i once per invoice, next to groupCount and grpGCount, where a fresh InvoicesList record is made. That way it carries on across the groups of one invoice but still starts at zero for the next invoice. I'm not adding an offset per group or a separate array per group, because the existing per-invoice counters already show the pattern, and the GroupLine arrays are flat.

The comment above the group block has to say that the index now carries on from the previous group. The same reset probably appears in the sibling parsers too (txnLineCounter2, k, gLCount, GroupLineCount, pcount), so each of those needs the same move. With more groups in total, lines may now reach past the GroupLine array sizes, and that capacity still needs a look. A test should parse an invoice with two groups of, say, two lines each. It should check that slots 0 to 3 hold all four lines in order, and that a following invoice starts again at slot 0.